Several page code-behinds use local variable names that mislead the reader. In the search page, the value read from the "searchFor" query parameter sits in a local called albumPivot, even though it names a search type, not an album. The context-menu handler calls the item it acts on "si", which says nothing. Other pages in the same namespace have similar leftovers. The goal is names that match what they hold and are consistent across pages, with no change in behaviour, so the navigation and menu code is easier to follow.

In the search page's OnNavigatedTo, the "searchFor" query value goes into a local named albumPivot and is then passed to Enum.Parse to get a SearchType. The name is probably left over from an earlier idea of the page. It suggests an album or pivot item, when the value is a search type that may not be album-related at all. In the context-menu click handler, the ItemViewModel pulled from menuItem.DataContext is named si. Its AlbumName and FilePath feed navigation to AlbumDetails, SetAlbum and AddItemToPlaylist. Neither name tells the reader what it holds.

I'll rename albumPivot to searchFor so it matches the query key, and si to itemData. The album details page and another page's menu handler already use itemData for the same DataContext cast, so using it here makes the handlers read alike. The alternative would be to also restructure the switch or add validation around Enum.Parse. That would change behaviour: an unknown searchFor value still throws, as the comment says. So I'm keeping this a pure rename. In the same pass, the album details page renames a local that shadowed the _albumName field to albumName and drops the this. qualifiers that went with it. The menu handlers there also lose redundant FrameworkElement casts, since menuItem already exposes Tag and DataContext.

Because only local names change, and each is confined to its own method scope, there is no edge case beyond catching every use. That means checking that every si reference in the "show", "play", "addtoplaylist" and "playsong" branches is updated, and that the new itemData name does not clash with the foreach variable item. A compile is the main check. Existing navigation and menu behaviour should not move, so there is nothing new for a test to pin down.